Disposing this PAM resource object leaves its native resource-state-change subscriptions active. The native resource manager can still call back into a disposed object, and the registrations pile up over time. Dispose should cancel every subscription the object made, so nothing outlives it.

Right now the object keeps `stateChangeCB` in a readonly field, with a comment saying the field exists so the delegate stays alive while native code holds it. Registration calls `RscManager.SubscribeResourceStateChange(category, stateChangeCB, IntPtr.Zero)` for a category and then reads the resource state. Dispose, when `disposing` is true, only clears and nulls `StateDic`. Nothing ever unsubscribes, so the native side can keep invoking the callback after disposal, and `StateDic` is null by then.

I'll record each subscribed category in a `HashSet<RmRscCategory>`. In the disposing branch I'll call `RscManager.UnsubscribeResourceStateChange(category, stateChangeCB)` for each one before clearing the dictionary. A set fits because the same category may be registered more than once, and I don't want to unsubscribe it twice. I still need to check that `UnsubscribeResourceStateChange` exists with that signature. A test should subscribe to several categories, including a repeat, dispose, and then check that every category is unsubscribed exactly once and no callback arrives afterwards.